The supply handlers for lives, life slots and fire power give their locals names that say nothing. The lives handler uses `component`, `component2` and `num`. The fire-power handler calls a PlayerController `aircraft`, which is the name of a different concept. Anyone reading the clamp logic or the GetItem calls has to keep track of what each name means. I want the locals renamed to say what they hold, with the behaviour left exactly as it is.

In OnSupply for lives, the handler takes the AircraftPart from the collider into `component`. It takes the PlayerController from that part's Aircraft into `component2`. After checking mSupplyConfigID and the grade, it parses gradevalue2 at that grade into `num`. It adds the gradevalue1 amount to lives, caps lives at `num` only when `num > 0`, and then applies the liveslot check. The name `num` hides that the value is a grade maximum that only counts when positive. The comment above the clamp already explains that cap as the "grade maximum". Calling the variable `maxLives` lets the code match the comment. `part` and `controller` describe the other two. The lives-slot handler has the same `component`/`component2` pair. The fire-power handler calls its PlayerController `aircraft`, which is easy to confuse with `otherPart.Aircraft`. I'm using `controller` in all three so they read the same, and keeping the existing `otherPart` name in the fire-power handler.

This is a pure rename of locals. No parsing, comparison, clamp order, PlayerPrefs write, nGetItemNum increment or GetItem call changes. I'm renaming locals rather than pulling the shared lookup into a base-class helper. That keeps the change easy to review, and a helper can come later as its own step. There are no new edge cases. The `maxLives > 0` guard keeps its meaning, and the null-dereference risk on `part.Aircraft` is the same as before. Existing tests of the lives clamp should pass unchanged. The useful check is that a grade with a positive maximum still caps lives, and a zero maximum does not.